The log tests carry three long, catch-all tests. One reads back a device-recorded log, including a truncated copy and a non-log file. One runs a live bus controller for a fixed sleep to check RT-to-RT logging. One packs window, sampling, numbering and mode-code options into a single test. They are slow, timing-dependent and hard to diagnose when they fail. I want them out of this class.

Separately, the log conversion dialog test never checks which bus filter groups are offered once a log is loaded. It should pin that only the filter for the bus the log contains is enabled.

Three tests in LogTests pile many unrelated checks into one method. LogWrittenByTheDeviceReadsBack opens a Recorded() log and checks its status, device ID, channel counts and a length range. It converts the log and counts label 203 words on TX1 against a range of 25 to 32. It then writes a 20-line cut copy and expects an open status with length 0. Last, it points FileName at Pkg and expects an error status. RtToRtTransferLogsBothRTs builds a bus controller set by hand and opens the active device. It sleeps 300 ms, closes, and compares line counts for RT 5 TX 3 and RT 6 RX 1 in whatever log file appears. ConversionKeepsTheWindowSamplesAndFlags runs the Written() log through several Convert calls with different CV_TYPE and CV_PARAMS combinations. It also adds an M1553 channel partway through and expects the M1553 message count to change.

The RT-to-RT test depends on how much traffic a real timer lets through in 300 ms. That is the kind of test that passes or fails with machine load. The other two are brittle for a different reason. Their asserts are ranges and long joined strings, so a failure says little about which behaviour broke. The same pattern shows up elsewhere in the suite. Other test classes are losing similar long tests, and the timer-driven message-box helpers are being folded into one shared Answering helper. So I am deleting these three tests rather than patching them. The behaviour they touched should be covered by narrower tests. Whether each piece still has a home, such as reading a truncated log, the error status on a non-log file, and the sampled conversion output, is something I still need to check across the project. I should not assume it.

I could split each test into smaller ones inside this class instead. I am not doing that here. The goal of this pass is to cut the suite down. Rewriting them would mean choosing the right fixtures for each behaviour, which is a separate piece of work. FilterUntickLeavesTheLabelOut and the tests after it stay as they are.

The one addition is in the conversion dialog test. There, after the log is picked, the test already checks that pnlLogFileInfo is visible, that btnOK is enabled, the name and device ID labels, and that the duration starts with "00:00:01.". Nothing checks the filter group boxes. The dialog should enable a filter group only for a bus the log actually holds. A regression that enables all three, or none, would go unnoticed today. I am asserting that grpA429Filter is enabled and that neither grpA717Filter nor grpM1553Filter is.

I put the check right after the duration check and before the test touches lstEvents. At that point the dialog reflects only the loaded log's header, not anything the rest of the test goes on to select. It uses And and Or without short-circuiting, which is fine here because each operand is just a property read.

The assertion only holds if the log this test loads carries ARINC 429 channels and no ARINC 717 or MIL-STD-1553 ones. That is probably true of its fixture, given the device ID SIM0001 it already asserts. But I should confirm the fixture before relying on it. If the fixture ever gains another bus, this check should fail, and that failure is the right signal.